Code in the Hot_Project namespace that drives the summon entry button, the summon list window and the summon pages refers to SummonModel by its bare name. Inside that namespace the name probably no longer resolves cleanly to the shared, top-level summon model. It may be ambiguous, or it may bind to a different type with the same name. Every one of these references needs to point unambiguously at the top-level model, so the project builds and the red dots, countdowns and summon requests keep reading the same instance that receives server data. Behaviour should not change.

All of these call sites sit inside `namespace Hot_Project`, and they reach the summon model in two ways. Some use its static `Instance`: `SummonModel.Instance.RequestSummonInfo()`, `GetFreeSummonNum()`, `GetNewSummonCount()`, `SummonInfo.summons` and `FreeDSummonInfo`. Others go through `Singleton<SummonModel>.Instance`. In this file the main-screen summon button uses the model for three things: the free-summon red dot on `ActionPoint_501`, the new-mark toggle, and the countdown that divides `nextFreeSummonTime` by 1000 to get seconds. Elsewhere the model feeds the summon list window, the summon pages that pick a centre hero through `GetGroupHeroIndex`, and the calls to `SendSummon` and `RefreshSummonBox`.

C# name lookup checks the enclosing namespace before the global namespace. If anything named `SummonModel` becomes visible inside `Hot_Project`, every bare `SummonModel` in these files binds to it instead of the shared model. That could be a type, or a namespace segment, possibly brought in by one of the other files in this change that I haven't gone through yet. The likely result is a compile error, or a quiet bind to the wrong class. I still need to confirm exactly what introduces the clash. Whatever it is, the intent at every one of these sites is the top-level model.

I plan to qualify each reference as `global::SummonModel`, including the ones used as generic arguments, as in `Singleton<global::SummonModel>`. One alternative is to rename the conflicting name inside `Hot_Project`, but that pushes the cost onto whatever depends on that name. Another is a per-file `using SummonModel = global::SummonModel;` alias. That would also work, but it hides the intent and breaks again if someone drops the alias. The explicit `global::` prefix is local and plain to read, and it can't be shadowed by later additions to the namespace. I'll leave `HotSingleton<SummonGemsModel>` as it is, because it names a different type and nothing suggests it collides.

The tricky spots are the expressions that mention the model more than once. The countdown condition reads `nextFreeSummonTime > 0` together with `!IsHaveFreeSummon()`, and the top-summon lookup calls `TopSummonInfo` twice in one ternary. Every occurrence has to be qualified. If only some are, those expressions would mix two types, or fail to compile. Both access styles, static `Instance` and `Singleton<T>.Instance`, must also end up on the same top-level type. Otherwise the window and the pages could read a different instance from the one that `RequestSummonInfo` fills. The guard `summonIndex >= summons.Count` and the fallback spans of 100 are only re-pointed, not changed.

Beyond this file, the same treatment applies to the summon list window, the two summon page classes and the other files in the change. Before finishing I'll search the whole `Hot_Project` namespace for any bare `SummonModel` that is still left. Any that remain would keep the build broken, or leave one screen on the wrong instance.

The first check is a clean build, plus a search for unqualified `SummonModel` under `Hot_Project`. At runtime I want to confirm four things. The free-summon red dot and the "free" text appear when `GetFreeSummonNum()` is positive. The countdown shows seconds while no free summon is available. The new-mark follows `GetNewSummonCount()`. The summon list and pages index the same `SummonInfo.summons` that the server fills. A summon sent from a page should also set `SummonType` and reach `SendSummon` on that shared model.